When a unique list receives a batch of items (an array plus a count), each item is checked only against what the list already holds. If the same item appears twice in the batch, both copies get in and the list's uniqueness guarantee breaks. Such batches should be rejected, and the list should be left unchanged.

Today the range-insert helper first returns early on an empty batch. When _data.IsUnique is set, it then runs CheckIsUnique on each of the first arrayCount elements, and only after that ensures capacity and copies. Every check is against the current contents, and the comment says outright that items in the incoming array are not compared with each other. So two references to the same object in one batch both pass.

I'll keep the validate-everything-before-copying structure and add an inner loop over the earlier incoming items. It compares references through an (object) cast, matching reference identity, and throws NotSupportedException with StrID0015, which is probably the message CheckIsUnique uses, though I still need to confirm that. Because the throw happens before EnsureCapacity and the copy, a rejected batch leaves the list untouched. An alternative is to insert items one by one, but that would partially apply a failing batch. The quadratic scan is acceptable for typical batch sizes. The sibling collections need the same fix, and the comment must be updated. Tests should cover a batch with an internal duplicate that throws and leaves Count unchanged, a null-containing batch, and a distinct batch that still succeeds.